On the FT2232D, setting the baud rate computes the wrong divisor. Both outputs of the baud calculation land in the same variable, so the subdivisor stays zero and the rate sent to the device is probably wrong. The bit-mode request also uses a bare literal 4 instead of the named request.

In the FT2232D baud-rate setter, `CalculateBaudDivisor(baudRate, ref divisor, ref divisor)` passes `divisor` twice. Whatever the helper writes as the subdivisor either overwrites the divisor or is overwritten by it, depending on write order. Meanwhile `subdivisor` stays at its initial 0. Whatever the method builds from these values afterwards is therefore probably wrong for any rate that needs a nonzero subdivisor. The fix is simply to pass `ref subdivisor` as the third argument. The FTXSeries setter has the same mistake with `baseDivisor` and `bestDivisor`, and it is being corrected alongside.

While I'm here, `SetBitModeAsync` passes the magic 4 as the vendor request. I'm replacing it with `(byte)VENDOR_REQUEST.SET_BIT_MODE`, which the base class already uses elsewhere, to match the other device classes. The wire value stays 4 only if that enum member equals 4, and I need to confirm that.

A test should set a baud rate whose calculation yields a nonzero subdivisor and check the control-transfer values. It should also confirm that the bit-mode request number is unchanged.